The library controllers are hard to read because of cryptic or Turkish leftover names such as fs, wr, ad, mesaj, deger1 and u1 to u10, and ViewBag keys like w, u and m1. The writer controller's actions should use descriptive English names for locals and ViewBag keys, with behaviour left exactly as it is, so future maintenance is easier.

In the writer controller, Index builds a filtered query called writer, then copies it into a list called writers. FetchWriter loads a record into fs. WriterBooks holds the book list in wr and the writer's full name in ad, which it then puts into ViewBag.w. None of these names says what it holds, and the query and list pairing in Index invites confusion. I'll call the query writers and call ToList directly in the return. FetchWriter gets writer. In WriterBooks the list becomes books, and the name goes straight into ViewBag.name without an intermediate local. I'm using name to match what the user controller's LastBooks now uses.

The queries, filters and view names stay as they are, so behaviour shouldn't change. The catch is the ViewBag key. Renaming w to name breaks the WriterBooks view silently, because ViewBag is dynamic and a stale key just renders empty. That view has to switch to ViewBag.name at the same time, and I still need to check for any other view that reads ViewBag.w. A quick check should confirm that the writer's name still appears on the books page and that the search on Index still filters by name.